Converting boxed integral values to Currency and TDateTime currently only works by funnelling each source type through a hand-picked intermediate type (int, long or double) before the final conversion. That is easy to get wrong: picking int instead of long for a uint, for example, would turn 4294967295 into -1. Currency and TDateTime should convert directly from sbyte, byte, short, ushort, uint and ulong, giving the same values as today. The conversion routines should then read as plain casts from the unboxed value, without detours that each need their own comment.

Today the variant-conversion switches unbox AObject and then widen by hand. For Currency and TDateTime, short, sbyte, byte and ushort go through int. uint goes through long, and a comment explains that going through int would flip 4294967295 to -1. For TDateTime, ulong goes through double. In the double conversion near the top, long and ulong get an explicit (double) cast even though C# already converts both to double implicitly. That cast is plain noise, and dropping it there changes nothing. The detours exist because Currency and TDateTime probably lack conversions from the narrower and unsigned types, so each call site has to pick a safe path on its own.

I want Currency and TDateTime to take each integral type themselves. Then the call sites can cast straight from the unboxed value. I'm not just keeping the intermediate casts and cleaning them up. The uint case shows how fragile it is for every caller to choose the right widening. Putting that choice next to the type means it is made once. The other files need work too: Currency and TDateTime need conversion operators for sbyte, byte, short, ushort and uint, and TDateTime one for ulong. I have to check overload resolution so that none of the new casts becomes ambiguous or quietly binds to a narrower operator. A uint that resolves to an int overload would bring back exactly the -1 bug. Once the explicit long is gone, the comment on case 19 for Currency no longer matches the code and needs rewording.

The edge cases are what tests should lock down. Converting uint 4294967295 to Currency and to TDateTime must come out positive. sbyte -128 and short -32768 must keep their sign. byte 255 and ushort 65535 must stay unchanged. ulong values near the top of its range going into TDateTime should give the same result as before, which likely still means the precision loss of double. The double conversions of long and ulong should return exactly what they return today.